The RGB-to-HSV conversion in the ColorPicker code casts its hue and value results to float at every assignment. That clutters the arithmetic and obscures its types. The conversion should read cleanly, produce the same hue, saturation and value, and keep the black and grey handling.

The conversion finds max and min among dR, dG and dB, assigns V from max, and computes H in one of three branches depending on which channel equals max. Each branch scales the channel difference by 60 over (max - min) and then adds 0, 120 or 240. Every one of those assignments wraps the result in an explicit (float) cast. C# would reject dropping the casts if the operands were double and H and V were float. So before editing I need to confirm the declared types of dR, dG, dB, max, min, H and V. Most likely they already agree, and the casts add nothing.

Assuming they agree, I only drop the casts and leave the branching untouched. The max != min guard still prevents division by zero for greys, and the max != 0 check still leaves S unchanged for black. A test should check pure red, green and blue, a negative-difference case that later gets wrapped, grey and black, and confirm that H and V match what the code produced before.